The condition that checks a referenced record exists no longer compiles against the data layer. The manager interface it relies on now takes a key type as well as the entity type. The condition should build and keep checking existence by a string key, as it does today.

CheckDataExists keeps an IManager<DataTp> field and resolves it once in the constructor through ManagerFactory.GetManager<IManager<DataTp>>(). The shared manager interface probably now carries a second type argument for the key. So the single-argument form no longer names a valid type. The property id the condition reads is a string, so I will close both the field declaration and the factory call over string: IManager<DataTp, string>. The two must match, or the assignment fails.

I could make the condition generic over the key type instead. Nothing the condition does needs a key other than a string, so that adds a type parameter to every caller for no gain. The rest of the data-layer move, such as the namespace and enum renames, sits in other files. A test should show that the condition still resolves a manager from the factory and reports a missing record with the message it is given.